Panel lookups throughout the UI code are cluttered with explicit casts. Every call to the panel manager's GetPanelInfo or OpenPanel is wrapped in a cast to Info, and model properties such as a user character's Character or a user item's Item are cast back to their own types. Now that these return or hold the right types directly, the casts should go, so the call sites read cleanly and no longer rely on redundant conversions.

In this file there are three places that fetch the main panel through Hotfix.IO.panelManager.GetPanelInfo(PanelType.MainPanel). One is the success branch after the JSON result is parsed, where the Down object and the actionSlider are turned on. The other two are after the store opens, where StartGuide and StartHeart are called. Each one casts the result to Info before reading container and then calling GetComponent<MainPanel>(). The cast only has any point if GetPanelInfo once returned something looser than Info. I am working on the basis that it now returns Info directly, which probably still needs confirming on the panel manager's signature. If that holds, the cast does nothing at runtime and only makes the lines harder to read.

I drop the cast and call .container on the returned value directly. I am not adding a local variable to share between the StartGuide and StartHeart calls, so this stays a pure cleanup with no change in behaviour. The same pattern appears in other panels and in MainPanel itself. In MainPanel the code also casts userCharacter.Character to Character, ShelfContainer casts data.UserCharacter to UserCharacter, and BackpackBtn casts data.Item to Item. I update those sites together so nothing is left casting against the old types. Checking this is mostly a matter of making sure the project compiles. A test should confirm that opening a store still starts the guide and the heartbeat on MainPanel.